Several public methods on the proxy that sends player actions have meaningless parameter names: `i` and `b` on `vote`, `expedition`, `check` and `agreeAssassinate`. Callers and IDE hints can't tell what each argument means. This is worst for `agreeAssassinate`, which takes an int, and for `vote`, whose boolean is named `i`. Give them descriptive names without changing behaviour or the packets sent.

Right now `vote(Boolean i)`, `expedition(Boolean b)`, `check(int i)` and `agreeAssassinate(int b)` each build a JsonPacket and put the argument under a fixed key: "value", "expedition", "index" and "agree". The names tell a reader nothing. The doc comments on `vote` and `expedition` have empty `<param>` entries that just repeat the letters. A boolean called `i` and an int called `b` actively mislead. I'll rename them to `agree` for the two booleans, `index` for `check` to match its packet key, and `answer` for `agreeAssassinate`. For that last one I'm deliberately not using `agree`, because its summary notes the agreement goes out as an int rather than a bool. A boolean-sounding name would hide that.

This only renames parameters. The method signatures, packet keys and send calls stay as they are, so the wire format doesn't change. The `<param name>` attributes must be updated alongside or the XML docs will warn. One thing still needs a look: any caller across the project that passes these arguments by name in C# (e.g. `vote(i: true)`) would break and must be updated. Positional callers are unaffected. A test only needs to confirm that each method still produces the same packet key and value as before.